The rounding precision used when snapping geometry values is written as a hard-coded 10 in many places: Vector2, Vector3, Rect2, the segment Fix overrides, control-point setters and length/subdivision results. Changing the precision means hunting down every copy. It should be set in one shared place so it stays consistent.

Right now Vector2.Fix and Vector3.Fix take places with a default of 10, and Rect2.Fix does the same. The segment classes override Fix with that default too. The curve property setters call value.Fix(10) on StartPoint, EndPoint and both control points. The length computation and the parameter generator round with Math2.Fix(..., 10). These are all the same number meaning the same thing, so if one drifts the geometry types start disagreeing. I'll put that value in a constant on Math2, called PLACES, next to Epsilon. It must be a const and not a static field, because C# only allows compile-time constants as default parameter values.

I'm replacing every literal 10 that means "rounding places" and leaving the other 10s alone. Other callers that still pass 10 explicitly probably need a search. Since the constant keeps the value 10, behaviour shouldn't change. A test should pin that Fix() with no argument gives the same rounding as before, and that a point set through a setter comes back rounded to those places.